The getter that builds the list of table backup configurations uses terse local names (res, t, p). Those names make the matching logic harder to follow than it should be, especially next to the exclude filter, which already speaks of table and pattern. Rename the locals to descriptive names so the include-pattern matching reads clearly. Behaviour must stay exactly the same.

The getter gets all tables and drops any that match one of the Exclude keys by regex. For each remaining table it walks the Include keys in config order, looks up the element for that key, and when the regex matches it adds a TableBackupTableConfiguration with the table name and that element's MaxBlocksInBlobs, MaxBlockSize, Ranges and other settings. The comment says the first matching include pattern wins, so the loop probably stops after a match. The logic is fine. The trouble is that it is written with res, t and p, while the exclude lambda just above already uses table and pattern. A reader has to map the two sets of names onto each other.

I will rename res to result, t to table and p to pattern, and leave every expression, the loop structure and the return unchanged. The new names shadow nothing, because the exclude lambda's parameters are scoped to that lambda. This is a pure rename, so existing tests on include and exclude precedence should pass unchanged. No other code depends on these locals, so nothing else needs to change.